The host's day scene leaves the interactives the days use unbuilt. These are the wall map, the ledgers, the keycard, the mixing stations and the like. The fill gives each reference a bare object instead. So fetches and other steps that should end when the player uses an interactive can only be pushed along by running a console command. The scene should hold real, placed interactives whose events are joined to their day, so tests can drive them the way a player does.

At present the scene setup makes the InteractiveDescriptions with one entry per InteractiveItem and then calls FillScene. Wiring's filler then points a reference to a game class the scene was built with once at that object, and gives any other unset reference a new object named after its field. An interactive built that way has no spot, no description key and no events leading back to the day. Tests of day 3.5 therefore end Fetch2 and Fetch5 by running "Day.A3D5.Fetch2End" and the like, when they should be choosing on the keycard's or package's panel. I'll put the interactive building in a second part of Scenes, which means making the class partial. It is better there than growing this already long method.

Placement has to happen before FillScene, so the fill sees those fields already set and leaves them alone. Joining the interactives' events to the days has to wait until the fill has created the UnityEvents and the other objects. That is why there are two calls: BuildInteractives before the fill, and JoinInteractives at the end of setup. A test should pin down that InteractiveTests.Choose on the keycard's panel ends Fetch2 and leads on to Sylvia's conversation.